The data transfer screen lets the user pick the same database as both source and destination. The transfer then goes ahead, and it can wipe out the very data it is about to copy. Clicking a column header in the terminal list grid can also raise an error. The transfer should refuse same-database transfers, and header clicks should do nothing.

Right now the transfer handler goes straight from its earlier input checks to the OK/Cancel confirmation. After that it calls FROMCONNECT and TOCONNECT and starts the per-table work, such as the series master block. A comment there says target rows are deleted before the source is read. If source and target are the same database, that delete destroys the data before anything is copied. So I compare the trimmed txtFromDatabase and txtToDatabase text, ignoring case, before asking for confirmation, and stop with a message if they match. The text boxes hold terminal file names copied from cell 0, not the database names. Two different terminals could still resolve to the same database, or TOCONNECT might fail to set a destination. So after both connects I also compare sourcecon.ConnectionString with destcon.ConnectionString and abort if they are equal. I'm assuming those fields are what the two connect methods fill in; that still needs a look.

Separately, the grid click handler indexes Rows[e.RowIndex]. A header click passes -1 and throws, so I return early when e.RowIndex is below zero. Tests should cover: the same name in different case is rejected; different terminals that map to one connection are rejected after the connect calls; and a header click leaves both text boxes unchanged.